The product-in endpoints in the Web API controllers (for example `ProductIn/get_CheckTypeByBarCode_Json`) no longer compile. The service methods they call now pass error text and returned values such as warehouse and location IDs through `ref` parameters instead of `out` parameters. The assembly barcode controller has the same problem. The controllers need to build again against the current service signatures. Scanning, temp-record saving, bill saving and deleting should behave as before, and error messages should still reach the JSON response, so the handheld scanning workflow keeps working.

The product-in controller calls into `webserver` for almost every action:
- barcode type checks (`get_CheckTypeByBarCode`, `get_CheckTypeByBarCode_All`)
- fast source saving and quantity saving into the ponderation temp table
- the barcode/warehouse lookup (`get_InfoByBarCode_Source`, `Get_CheckWhAndSP`)
- saving the final bill (`set_SaveProductInBill_New`)
- deleting temp rows and bill lists

Each call hands over an error string, and sometimes extra results, as `out` arguments. The service layer now declares these parameters as `ref`. That matches the `ref string sErr` / `ref string sReturn` style in the shared `ClsPub` helpers and the DAL bill classes. Right now every one of these call sites is a compile error.

I'll change the modifier from `out` to `ref` at each call site and leave everything else as it is. The other way to go would be to put `out` overloads back on the service or wrap the calls. That would leave two conventions side by side, and the rest of the codebase has clearly settled on `ref`. The assembly controller needs the same edit for `Get_Assembly_PJBarCode` and `set_DelSc_AssemblyBill`. Other controllers that call these service methods probably need it too, and I'll search for any remaining `out` uses of them.

With `ref`, every argument has to be definitely assigned before the call, so I check each one:
- `ClsPub.sErrInfo` is a static field initialised to `""`.
- The local `sErrInfo` variables are set to `""` or `string.Empty`.
- `sRedBlueFlag` starts as `false`.
- `nHW` and `HSPID` start as `sWHID` and `sSPID`.

They all qualify, so no new initialisation is needed.

The semantic difference is the part that needs care. With `out`, the callee had to assign the value and could not read what came in. With `ref`, the callee can read the incoming value and may leave it alone. Two cases matter here:
- `Get_CheckWhAndSP` now receives the request's warehouse and location IDs in `nHW` and `HSPID`. If it does not overwrite them on some path, those pre-set values flow on unchanged. That seems the intended default, but I still need to look at the service body to confirm.
- `ClsPub.sErrInfo` is a shared static. Under `out`, each failing call was forced to write its own message. Under `ref`, a failing call that does not assign the string would leave whatever an earlier request put there, and that text would surface in `objJsonResult`. I need to check that the service methods always set the error text on their failure paths. The controllers themselves will keep reading the variable exactly as they do now.

Nothing else in the controllers changes:
- The return-value checks (`oBar == null`, the boolean `if` tests) and the `code`/`count` assignments in the response object stay as they are.
- The `HBillType = "1245"` fallback before `get_CheckTypeByBarCode_All` stays.
- The date and year stamping before `set_SaveProductInBill_New` stays.

This keeps the change limited to the calling convention, which is what the service changes force, and doesn't mix in behaviour changes.

For verification, the first gate is that the solution builds, including every other controller that calls these service methods. Beyond that, a test should cover several things:
- Scanning a barcode through `get_CheckTypeByBarCode_Json` gives the same JSON shape as before on both success and failure.
- A failing `Get_CheckWhAndSP` returns the service's own error message, not a stale one from an earlier call.
- When the service resolves a warehouse or location, the resolved IDs are used.
- Deleting temp rows and deleting a bill list still report success and failure correctly through the locally declared `sErrInfo`.